The `Serialize` method of the file info writer always emits the mark index list, the `HasMarkOnly` flag and the Qio mask channel list, whatever minor format version the file info carries. A file stamped with an older minor version therefore holds fields that its version does not define, and readers that honour the version number will probably misparse what follows, including the extra data. The writer should emit only the fields that the stored minor version covers, so that the output matches its own version header.

Right now `Serialize` writes the minor and major version, then the Qio channel entries, and then without any condition the `MarkIndex` count and values, the `HasMarkOnly` byte, the `QioMaskChannel` count and values, and finally `ExtraData`. The comment even says that every field up to minor 3 is always written. So a file info with Minor 0 still gets mark, flag and mask data. A reader that trusts the header will take those bytes as the start of the extra data, or as something else. The fix is to gate each group on `FileInfo.FileFormatVersion.Minor`: mark indices need Minor above 0, `HasMarkOnly` needs above 1, and the mask channels need above 2.

I am keeping the stored version as the single source of truth. The other option would be to rewrite the version to 3 on write. That would silently upgrade files and break round-tripping at older versions. Gating also keeps the returned byte count correct with no extra work, because `count` only adds what is actually written. The version, Qio channel and `ExtraData` writes stay unconditional. I will update the comment, since it becomes false.

One side effect: at Minor 2 or lower, a null `QioMaskChannel` is no longer touched, so the not-null rule only holds from Minor 3 up. The reader probably needs a check to confirm it uses the same thresholds. Tests should serialize at minors 0, 1, 2 and 3. They should check the exact bytes and that the return value matches the written length, and for minors 0 to 2 that the bytes right after the Qio channels are `ExtraData`.